The receipt report layouts that print invoice line items still read each row through the invoice detail form's old grid name, `LineItemsGrid`. The form no longer exposes its grid under that name, so these layouts are out of step with it and cannot fill in their line text boxes. The receipt layouts should read line-item values from the grid the form actually uses. Printed receipts must then show the same text and figures as before: item, note, quantity, unit, rate, discount and amount.

This report's detail routine fills one printed line per grid row. It works inside a With block on frmInvoiceDetail. It takes row `_rowCount` and pulls cells whose column indices come from `ResourceReader.ReadInt32`. The item text is either two cells joined by a separator, when `_showIdCheckBox` is checked, or a single cell. A note is appended only when a particular cell is non-blank and `_chkPrintDescription` is checked. Quantity and unit follow. When `_chkPrintMoney` is checked, the routine also fills rate, discount and amount. Discount is formatted as a number when `_discountBahtRadio` is checked. Otherwise the raw cell value is printed with a suffix. Every one of these reads goes through `.LineItemsGrid`.

The cause is a naming mismatch. The invoice detail form probably holds its line-item grid in a field named `_dataGridView` now, and `LineItemsGrid` no longer matches the control that holds the rows. Every access in this routine has to point at that field. The sibling layouts arReceiptNormal, arReceiptNormal2 and arReceiptTax5x9 need the same fix, since they use the same `.LineItemsGrid.Rows(...)` pattern. I want to treat all of them together so no layout is left behind.

I considered putting a `LineItemsGrid` property back on the form that forwards to the real grid. That would avoid touching several report files. But it adds a second name for one control, and the form's own fields such as `_showIdCheckBox`, `_chkPrintMoney` and `_discountBahtRadio` are already read directly by these reports. I could also pass the grid into each report, but that changes how the reports are built, which is more than this needs. Pointing straight at the form's grid field keeps the reports consistent with how they already reach the form's other controls, and it is a mechanical rename.

Behaviour should not change, so I will keep everything except the grid reference. That covers the resource IDs for column indices, the `StringTable2` separators and format strings, and the choice of `Val` here versus `CDbl` in the sibling reports. The comments in this routine say that `Val` turns blank or non-numeric cells into zero. That stays true. Unlike the `CDbl` layouts, this one will still print zeros for blank cells instead of failing. The percentage discount branch still concatenates the raw cell value without formatting. Further down, the running total is parsed back from `txtAmount.Text` and only grows inside the print-money branch, and I am not touching that.

Beyond the four report layouts, I still need to search the rest of the project for leftover `.LineItemsGrid` references. Any other report, or code that reaches into frmInvoiceDetail, would have the same mismatch. I also need to confirm that the grid field is accessible from the report classes. These reports already reach underscore-prefixed members such as `_chkPrintMoney` on the same form, which suggests it is, but I will check.

A test should print one invoice through each receipt layout and check each printed line against the grid row. Settings to cover are `_showIdCheckBox` on and off, and a row with and without a note under `_chkPrintDescription`. It should also cover `_chkPrintMoney` on and off, and baht versus percentage discount. One row should have a blank quantity or rate, to pin down that this layout still prints zero for it. The test should also cover several pages, so that the row counter and page text keep advancing correctly.